An outgoing e-invoice sent through the API does not show up properly in the outgoing e-invoice list. Its stored record has no issue date and no amounts, so it misses date-range searches and shows no total, unless the desktop ERP fills those fields in later. Also, asking the ERP endpoint for an invoice's PDF returns an empty success instead of the document. Invoices sent from the API should appear in the outgoing list, and e-archive invoices in the e-archive list, with their date and tax-inclusive total. The ERP PDF request should return the integrator's real PDF.

When the send path writes the Efaturalar row, it sets ProfileID, UUID, TarihSaat, FaturaNo, SirketKodu and the type code. It leaves IssueDate, TaxInclusiveAmount and TaxExclusiveAmount empty. The outgoing-list test covers for this: after sending, it opens the ERP context and writes IssueDate and TaxInclusiveAmount by hand, "as the desktop ERP writes them". GetGidenEfaturalar probably filters on IssueDate, so without that step an API-sent invoice drops out of a date range. The fix belongs at the point where the row is created. I'll copy belge.Tarih into IssueDate, belge.GenelToplam into TaxInclusiveAmount and belge.Net into TaxExclusiveAmount. The document already holds these values at send time.

For the PDF, InvoiceGetDocumentPdf looks up the Efaturalar row by FaturaNo and then returns Ok("") when it finds one. I'll ask the integrator for the file the way GetGidenEDokuman does: EfaturaSmart().GetInvoiceFile with the row's UUID and "PDF". The type is 3 for e-archive (belgem.Earsivfatura set, or ProfileID "EARSIVFATURA") and 2 otherwise. The result gets action and controller set to match the other ERP responses. This needs a using for RenraLix.Helpers.SmartDonusum. Reusing the same integrator call keeps both PDF routes consistent and avoids a second renderer.

One edge case: a row seeded without a UUID, like the one in the ERP endpoint test, now goes to the integrator with nothing to look up. That test's bare status check on InvoiceGetDocumentPdf should be dropped instead of pinning behaviour that no longer means anything. Its XML and cancel assertions stay as they are.

The invoice test should no longer write to the database by hand. It should send normally and then show three things. First, the March range returns exactly EFA2026000000001 with VergiDahilFiyat 120. Second, the ERP PDF, decoded from Data, contains the invoice number and the item "Vida Kutusu", which proves it is the real document and not an empty payload. Third, for the e-archive case, the list with earsiv=true returns ARS2026000000001, which shows the e-archive row also gets its issue date at send time.